Listing all metadata across the loaded assemblies breaks today. Dynamic assemblies, such as the entry thunks or a class exported in the session, throw when asked for their exported types. An assembly with a type whose dependency is missing throws too. The listing should skip the dynamic assemblies and still report every type that does load.

ReadAssembly calls a.GetExportedTypes() directly and hands each type and its public members to the interpreter. Calling GetExportedTypes on a dynamic assembly throws, and the session always has at least one: the generated entry thunks, plus any class exported from APL. So a walk over every loaded assembly, like the new _ListAllMetaData check in the hosting test, probably fails partway through. A library whose types reference a missing assembly fails with ReflectionTypeLoadException instead.

I return 0 early when a.IsDynamic is true, since a dynamic assembly has nothing to hand. I would rather not catch a general exception for that case. For the load failure I catch ReflectionTypeLoadException only and keep the non-null entries of e.Types, so one broken dependency doesn't hide the rest of the assembly. The returned count has to match the number of entries handed. The test should check that count equals the metadata collected and that System.String is in it.